When an earthquake enchantment is restored from a saved game, it no longer knows which plane it was cast on, so it does not strike the original plane's cities. The loaded earthquake should keep hitting the plane chosen at cast time, so a reload does not change how the game plays.

An EarthquakeEffect records its target plane in selectedPlaneID, and Apply probably uses that id to pick the plane whose cities lose buildings. The neighbouring test for the plane-type description suggests other effects already round-trip their data through Save and Load. For the earthquake, though, the selected plane probably does not survive the trip: either Save leaves the id out, or Load never reads it back into the field. The loaded effect then falls back to a default plane, or to none, and leaves the cities alone. I need to check both sides of EarthquakeEffect's Save and Load and fix whichever one drops the id. It should follow the same space-separated token order the base class uses, so that older saves still load.

For the test I use the existing World helper to get a lord, the struck plane and a city on it. I build an effect with destructionChance at 100 and an empty damageDice array, so the outcome depends only on which plane is targeted. I enchant the lord with it, then load it from the Save string of a different instance that holds only selectedPlaneID. After running Apply, the city's buildings must be empty. That pins down that the id comes from the save and not from the instance that gets loaded.